Two problems show up in the game loop. First, when the story ends, the loop breaks, or the paywall appears, the node where play stops never gets its ambient applied. The scene keeps the previous mood's sky instead of the one that node asks for. Second, after a restart, replaying past a downtime that has already ended sends the chapter-reached analytics event again, which inflates session counts. The stopping node's ambient should apply, and replays should not report chapters a second time.

Right now the reaction switch handles storyEnded, breakLoop and paywall by stopping the loop. Going by the comment I am about to write, ambients are otherwise resolved in Interpret, and these nodes never reach it. So their ambient is skipped, and the sky stays on whatever mood came before. The fix is to call ambients.Resolve(node.ambient, node, loopID) for exactly those three reactions, before the switch runs. I do not want to move ambient handling out of Interpret for every node, because nodes that continue already reach it. I also keep the call ahead of the switch, so it runs before any of the three branches returns or breaks.

In the downtime branch, the code looks up a saved wait for this channel and node. If there is none and nodes are still in the loading list, we are replaying past a downtime that has already finished. That case does not wait, but it still bumps Session and calls AppAnalytics.ReachedChapter. I will capture that condition once as a `replayed` flag. It replaces the HasNodesInLoadingList check, and it also gates the analytics call. Session++ stays unconditional so the chapter numbering stays right after a replay. A saved wait means the player really is resuming that downtime, so it is not counted as a replay.

For tests: the paywall restart flow should show SessionReached on the first run but not after the restart with keepSave. The goodbye ending should leave the sky top colour matching the ending node's mood, probably none. The AmbientTests helpers Sky and Near need to become internal so the flow tests can use them.